In the match controller, the field that holds the `GestorMultiplayer` reference has the unclear name `aqx`. It sits beside readable siblings like `gestor_app` and `controladorAudio`. Every multiplayer check reads as `aqx.SiContrarioConectado()`, so it is hard to see that these lines ask the networking manager whether the opponent is connected. The field should have a descriptive name, consistent across the project, so the multiplayer waiting and turn logic can be read and maintained. Behaviour must not change.

The field `aqx` holds the `GestorMultiplayer` component, and this file uses it in three places. One is `BuenaConexionP2P`. Another is the `tipo_partido == 2` branch that either starts `ActivarEfectoVersus` or sets `Estado.ESPERANDO`. The third is the coroutine that polls `SiContrarioConectado` up to 50 times at 0.1 s intervals before choosing the first turn. I'll rename it to `gestor_multiplayer`, matching the `gestor_app` style already used next to it. This is a pure rename: no condition, loop bound or call changes.

The name is used in more files than this one. It is assigned with `GameObject.Find` in the setup code, and it is called from the other match variants: connection abandonment, room leaving after a result, room create/join for random and challenge matches, and the Firebase waiting states. All of those references have to change at the same time or the build breaks, so I'll rename throughout the partial or related classes rather than leave an alias. A few other odd names such as `aqw` and `aqv` remain. I'll leave them for separate passes so this change stays small and easy to review. No new test is needed beyond a successful compile. The existing multiplayer flows should still wait for an opponent, fall back the same way and leave rooms exactly as before.